The V4xx implementation classes build their type descriptors with a bare `TypeDescriptor` name. That name is ambiguous or likely to bind to the wrong type, and this breaks or risks breaking the build. Each descriptor must unambiguously use the Foundation `TypeDescriptor` so metadata stays consistent.

Today every lazily built descriptor in these classes, such as the one for `IJ1939NmNodeObjectRef` here and the ones for `Limit`, `DataDumpEntry` and `NPduObjectRef` elsewhere, is created with `new TypeDescriptor(typeof(...))`. Which type that resolves to depends on the using directives in scope. The most likely cause is that another `TypeDescriptor` has become visible. `System.ComponentModel.TypeDescriptor` would be an obvious candidate. Once that happens the short name is ambiguous, or it silently binds to the wrong class.

I could add a using alias to each file. But the files differ in layout and style, so I will spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. That is local and does not depend on the usings. The field's declared type and other bare uses probably still need a look. The null check, the assign-first ordering and the properties such as `XsdName` and `QualifiedName` stay as they are. A test should build each descriptor and check that it is the Foundation type and that its XsdName and QualifiedName are unchanged.